The test helpers have two copies of the same reflection code for reading and writing private fields: one in Ui and one inside Scene. They should be folded into one shared copy so every test sets private fields the same way. The tests must behave exactly as they do today.

Right now Ui has its own private Field lookup plus Get and Set built on it. Scene has an identical Field and Set, but both are private there. On top of that, Scene's prefab loop spells out a third lookup inline, calling typeof(WindowsManager).GetField with only Instance and NonPublic flags. Scene already builds the scene, so it is the natural owner. I will make Scene.Field and Scene.Set public and drop Ui's copies. Ui.Get stays, since many tests read fields through it, but it will call Scene.Field. I could have kept Set in Ui instead, but then Scene would depend on a test-side helper.

Anything that calls Ui.Set has to switch to Scene.Set. That means the swap button's Length and Width here and the RowPrefab assignment in EdgingTests. Other callers probably exist, so I will search for them.

The inline lookup in Scene will use Field(wm, ...) as well. That check now also matches public fields and works from wm's runtime type. Both are probably harmless, but it is worth a quick look. No new test is needed: the existing InputTests and EdgingTests should pass unchanged, which shows that the fields still resolve.